On the PRIVORA lineup board, the position tabs that filter the bench (all, goalkeeper, defender, midfielder, forward) do nothing: the tab list opened from the selector button holds no working tabs. Tapping a tab on the lineup, card-all or task boards can also throw, because a blank tab is taken as the last selected one. The tabs need to filter the bench, and tapping them must not crash.

The host setup already builds the lineup prefab at "Prefabs/UI/Lineup/PRIVORALineupBoard" and gives it a warp content and a card-item row. It adds nothing under togglesBG_, the list the selector button opens and a tab's pick hides, so the board finds no position tab to narrow its bench with. I'll add the five tabs PRIVORALineupCardBagTabAll, GK, DF, MF and FW there, each with an Image, a Button and its own tab component, and name each node after its type so the board can find it by name. The rent tab stays out: its bench is none, which the list can't take (PRIVORALineupBoard.cs:767), so adding it would just break the list.

The second problem is lastSelectedBtn_. The prefabs leave a blank object in it, and tapping a tab then throws at PRIVORALineupBoard.cs:990 because that blank is treated as one of the tabs. Awake picks a real tab for that slot, so the slot should start empty. I'll empty it with EmptyInPrefab on PRIVORALineupBoard, PRIVORACardAllBoard and PRIVORATaskBoard, not give it some placeholder tab. I still need to check that the other two boards' Awake also fills the slot before any tap can happen. A test should open the lineup board, tap each position tab, and check that the bench narrows to that position without an exception. It should also tap a tab on the card-all and task boards.